The festival loan page builds its list through loader objects carrying arrays of parent values, while its group-header helper sits in a different file from the page-building code. The headers and rows should come from plain per-row templates kept beside the code that builds the page. They must still show each group's Title with the same styles.

This partial class file holds only the constructor, which calls InitializeComponent, and a private static CreateGroupHeaderTemplate. That helper returns a DataTemplate whose factory builds a fresh StackLayout styled "stackListGroup" and a Label bound to "Title" styled "labelListGroup" for every header, then wraps them in a ViewCell. The page-building code assigns lvFestivalLoan.GroupHeaderTemplate through a GroupHeaderTemplateLoader and ItemTemplate through an ItemTemplateLoader. Once that code calls CreateGroupHeaderTemplate directly, the helper belongs next to it, as TimeSheet's header helper will too.

I move the helper rather than keep a copy, because two definitions of a private static member across parts of the same partial class will not compile. The fresh-view-per-call behaviour and the dynamic-resource lookups have to come across unchanged so that runtime style changes still reach the headers. I still need to confirm that the other part of the class defines the method with the same name and signature. A test should check that two headers get separate view instances, that each label shows its group's Title, and that both style keys resolve.